The launcher test for connecting a listed touch client checks only that the client connects and disconnects. Renaming a connected client from the panel has no test. A rename should send the new name to the client and update the locally tracked name, and that needs to be pinned down so it cannot silently break.

Today ListedClientConnectsAndDisconnects connects the "Table" client through ConnectListedClient. It checks the connected client's name and which holders are active, then calls DisconnectTouchClient and checks what the client is told. The panel's RenameTouchClient path sits between connect and disconnect, and nothing exercises it. The natural place to cover it is inside this same test, while the client is still connected, instead of in a new test that would have to repeat the connection handshake.

Rename goes through a TextEntryPrompt. So I call RenameTouchClient and run a frame so the prompt appears. I set its textInput to "Board", hold Return for one frame, then release it so the key is not still down when the disconnect step runs. The test should pin two things. The client receives exactly "/TouchClient Rename:Board", and ConnectedTouchClient.Name becomes "Board". The disconnect assertions then run on the renamed client. I also update the test's comment to mention the rename.